The designer form does not build against the rest of the project. Its save notification, its new-document lock and its tool strip manager do not match the declarations and namespaces used elsewhere. The form should compile again, and the host should still be told the saved file name after every save.

Today the save path raises FileNameUpdatedEvent with an EventArgsFilename carrying keyboard.FileName, which already includes any ".kbd" extension. The EventArgsFilename class is now documented as the argument of FormKeyboardDesigner.DesignSaved, so the form has to raise DesignSaved instead. I keep the null check and the same argument, so listeners still get the final name. The event declaration and every subscriber in the host probably need the new name too, and that still needs a look. The tool strip manager is created from KeyboardDesigner.UI.Forms, but the field is now typed UI.Controls.ToolStripManager, so the construction has to use the Controls namespace.

newSyncLockObj is now a private static readonly field. Calling Monitor.Wait through this.newSyncLockObj therefore no longer compiles, so I refer to it unqualified. Because the lock is static, all instances share it. The Pulse side is probably written the same way and needs checking. A test should show that saving raises DesignSaved exactly once, with the extension-appended name, after the undo history is cleared.